The battle tests don't play the heroes' animations. Shooting, reloading, going back to idle and a tower's automatic aim all depend on events from the heroes' animation clips. The test scene's hero models have nothing that plays those clips, so the tests call the event methods themselves and force the aim state. As a result the tests never check whether the game actually gets from pressing to firing to idle on its own. The test heroes should run their animations, the events should come from the clips, and the tests should only do what a player does.

Right now the test class has a reflective helper, AnimationEvent. It walks a component's MonoBehaviours and their base types and invokes a named method, standing in for Unity calling a clip event. Shoot uses it after the press, drag and release: it calls ShootBullet, waits for the scene bullets to clear, then calls FireEnd, and then either ReloadStart, ReloadFinish and ReloadEnd or InIdle depending on hero.isReload. The AI test calls ShootBullet, FireEnd and InIdle on the target the same way. The tower test calls InIdle and forces animator.Play("AimBlend Tree 0") before waiting for PlayerState.Fire, then calls ShootBullet itself. The RunUntil results in Shoot and the AI test are ignored, so a flow that stalls still passes quietly.

The root cause is that the hero models in the built scenes carry no Animator. Nothing raises InIdle, ShootBullet, FireEnd or the reload events. Nothing checks that Collimation, the Fire, Reload, Hit, Skill and Idle triggers, or the Die bool lead anywhere. The fix belongs in the scene building: each hero model gets an Animator with a controller shaped after what ShootBehaviour and NoviceShootBase set and wait for. Its placeholder clips raise those events at fixed times. One set serves all heroes, since the real clips are art. A couple of small helpers build a clip from a length and timed events. The alternative is to keep the reflective helper and just tidy it. That keeps the tests blind to the transitions, which is exactly where regressions would hide, so I'm dropping the helper.

Once the clips drive things, the game code has to actually finish the loop. In PoliceStrafeAim, the branch that doesn't call PrepareReload currently does nothing. The helper used to paper over that by calling InIdle. Now that branch sets the Idle trigger so the hero goes back to idle. Other code paths that relied on a test calling an event probably need the same look. The Qigong skill clip raises Punch events, so the Qigong model probably needs the trigger collider on its Punch child for those to land on something.

In the tests, Shoot becomes the player's input followed by one asserted wait, bounded at 500 steps. It waits until the hero is dead, or until the shooter is in PlayerState.Idle with isFireEnd set and no scene bullets left. The death case matters because a hero killed mid-shot never reaches idle. The reload case needs no branch any more, since the reload clip's own events run when the magazine is empty. The AI test waits up to 100 steps for target.isShoot and then up to 300 for isFireEnd with no bullets in flight. After that it releases the move button and checks the AI is back in Idle and the player lost health. The tower test drops the forced InIdle, Play and ShootBullet calls. The idle clip raises InIdle at its start, which should start the uncontrolled tower's aim by itself. The test then waits for PlayerState.Fire and for some enemy's health to drop.

The clip timings are placeholders, so the step bounds need enough slack. The fire clip is half a second with FireEnd at 0.4, the reload clip is a second, and bullets need time to reach their targets. I'd rather have generous bounds than flaky ones. The important part is that each wait is now inside Assert.True, so a stuck state machine fails the test.

What the tests should pin down: a player's shot runs from release to idle through the clips alone, including the reload path. The AI's counter-fire completes and damages the player. A tower the player doesn't control aims and hits an enemy with no help from the test.